Several multicast transfer and locking problems need fixing, each with a test. If an upload is disposed before its receivers connect, its connect wait still fires later and can break the game thread. If a receiver acks a window and then aborts, the window does not advance cleanly, and the next window is not sent until something resends it. Our SpinLock can let two threads in at once. A transfer announcement from a sender the client does not know throws instead of being ignored. These failures stall transfers or crash the client, so each needs a test that keeps it fixed.

These are four separate faults, and each test should pin one of them down without depending on the others. The fixes go into the upload, the download, the client and SpinLock. The test file grows to match, so it needs System.Net, System.Net.Sockets and System.Threading. It also needs an alias for SpinLock, because the name is ambiguous with the framework's own SpinLock.

SpinLock first. Lock spins while a volatile bool is set and sets it only after the loop ends. Two threads can both see it clear and both go in. I'll use Interlocked.CompareExchange on an int, so the test and the claim happen in one step, and Interlocked.Exchange to release it. Making the bool merely volatile can't close that window. The test runs two threads through many lock, work, unlock cycles. It counts inside the lock with Interlocked and records every time the count goes above one. SpinWait calls inside and outside the lock make it likely that the threads collide, and the assertion is that no overlap happens.

Next, disposal. Upload.Dispose never stops waitForConnect, so the timer fires on a disposed upload once the wait for receivers to connect runs out. The test's own comment puts that at 3 s. The fix is to stop the timer first thing in Dispose. The test has two real peers join the group and waits until Alice sees both. On Alice's thread it creates an upload, initializes it and disposes it right away. It then sleeps past the 3 s wait and runs an empty delegate through alice.Do. If the game thread has died, that call won't come back normally. On the download side, Dispose should stop timerExpiration as well. The receive callback should read the pool once, since Dispose clears the pool while the receives it cancels are still ending.

The window case is harder. DTR_Abort removes the sender from acceptedReceivers but leaves its entry in ack. The leftover ack from a receiver that has gone probably skews the check for whether the whole window is acknowledged. When the window does move, only FireProgressChanged runs, and the new window waits for the game loop to resend it. I'll also remove the sender from ack on abort, and send every packet of the new window as soon as it advances. Separately, the window code calls SpinLock.Unlock at the end of a method that doesn't take the lock there, and that stray unlock comes out.

Two live peers can't reliably put an abort between two acks, so I'll subclass Upload in the test. The subclass feeds packets straight into ProcessPacket. It builds them at fullPacketSize, because the upload hands them back to its pool and the pool expects received-size packets. The test joins the group on port 50220 and binds a plain UdpClient on 50221 inside the multicast group, with a 5000 ms receive timeout. It uploads 5000 bytes. Receivers 5 and 6 accept, 5 acks sequence 4016, 5 aborts, and 6 acks 4016. Progress should read 4016, and the first datagram received should carry 4016 as the int at offset 6, which is the sequence of the newly sent window. Without the immediate send, Receive times out.

Last, the announcement. The existing download test already checks that bad announcements throw ArgumentException from the Download constructor. When the sender is unknown, the client passes GetMember's result to BeginDownload, and the exception probably escapes ProcessLongPackets. The client should catch ArgumentException around BeginDownload and still return true, and the new assertion checks exactly that. While I'm in the client, Presence should be guarded by lock (SyncRoot) everywhere instead of a mix of SyncRoot and the spinlock. A ping's entry has to be added under the spinlock before the send, so that an early reply finds it. A failed receive should return its packet to the pool.